Calendar.getTime in the emulated java.util.Calendar ignores whatever date and time the app has set. It overwrites the calendar's date fields with today and returns a Date stamped with the current instant. Apps that set a calendar to a specific moment and convert it to a Date get the wrong value. getTime should return the instant the calendar fields describe, in the calendar's time zone.

Right now the native getTime pops the Calendar object and reads its int array from fields[0]. It writes today's year, zero-based month and day into slots 1, 2 and 5, stores the array back, and stamps the new Date with DateTimeOffset.UtcNow. So every time an app calls set(...) followed by getTime(), the app's values are thrown away. Instead I'll build the instant from the stored fields: year in slot 1, the zero-based month in 2, the day in 5, hour in 11, minute in 12, second in 13 and millisecond in 14. I'll do this by adding offsets to January 1 UTC, which tolerates out-of-range values instead of throwing the way the DateTime constructor would. Then I subtract the zone's offset, which I read from fields[1] of the object in fields[4], taking it as milliseconds. I'll also stop writing the array back.

This relies on the calendar's fields already holding the current time when nothing has been set. That probably means the constructor or getInstance has to fill them, and I still need to check that. The existing test should keep passing its checks on today's month and year and on a "time" near now. It should also check that a calendar set to 2001-03-04 05:06:07.008 in a +9 hour zone produces exactly that epoch millisecond value.